The ROC_ETIP driver code spreads the same PLC limits as bare numbers across many files. The supported PLC revision range is 13 to 37. Names may be at most 40 characters per segment and 256 in full. Custom strings may hold at most 400 characters. Scopes may number at most 8191. Other limits include the DS name length and the EXT file header size. When a limit changes, every copy has to be found by hand, and a missed one leaves validation, import and UI checks out of step with each other. Each limit should have a single authoritative definition that all of these places share.

Right now the data-type storage class hard-codes several PLC limits. It sets m_DefVersionMin to 13 and m_DefVersionMax to 37. The custom string parser rejects a CustomStringSize above 400. The suffix-collision helper truncates names to 40 characters, and so does the numbered-name generator, in both its keepNum branches. IsValidEditName rejects names longer than 40. IsValidName rejects a whole name longer than 256 and any colon-separated segment longer than 40. The same numbers show up elsewhere in the driver. The import code forces PLCVersion to 37. It treats 21 through 27 as unsupported and falls back to 20. It caps scopes at 8191 and checks string lengths against 400. The grid column MaxLength is 40, the DS name check uses 32, and the EXT size check starts from 4 + 4.

None of these limits is wrong today. The problem is duplication. The 40-character name limit, for example, is enforced in the grid column, the edit validator, the full-name validator and two name generators. If the import path accepted versions up to 38 while m_DefVersionMax still said 37, the driver would accept a version on import and then treat the same project inconsistently later. A shared definition removes that risk and also documents what each number means.

A shared static class of named constants fits this best, and the other files in the driver would reference the same Define class. I thought about giving this class its own private constants, since its m_DefVersionMin and m_DefVersionMax fields look like a natural home. But those are instance fields initialized in the constructor, and the import dialogs and the DS-name validator can't reach them without a storage instance. They would also still be a second copy of the same limits. Putting everything in one place that all callers already depend on is simpler. The constants should be const values of types that work with the existing comparisons: ushort for CustomStringSize and the version numbers, and int for string lengths.

I have to keep each comparison exactly as it is and change only the literal it compares against. Customs over the maximum still fail, a name length equal to the maximum is still allowed, and the arithmetic in the truncation helpers must keep its shape. I need to watch 40 versus 256. They are different limits: a segment name versus a full colon-qualified name. They must map to two different constants, not be merged. The same goes for 32, the DS name limit, which must not become the 40-character name constant. The value 20 also needs care. It is a fallback revision, not the minimum, so it gets its own constant rather than reusing the range bounds.

Besides this file, the import code, the version validation, the scope limit messages, the DS storage size and name checks, and the structure editor grid all need the same substitution in the same pass. A half-migrated state is exactly what I'm trying to get rid of. After that, it would be worth searching the project for any remaining bare 13, 37, 40, 256, 400 or 8191 in a limit context. Any I find probably need a look.

For tests, the boundaries should stay put. A 40-character name passes IsValidEditName and a 41-character one fails. A colon-joined name of 256 characters with valid segments passes, while one of 257 fails. CustomStringSize 400 is accepted and 401 returns ERR_SUB_DT. Collision-renamed names never exceed 40 characters. Import with revision 38 and PLCVersion 0 still resolves to 37. Revisions 21 through 27 still fall back to 20 when PLCVersion is 0.